In the exam report code that fills the worksheet, the local variable names are hard to read. `reportName` holds the examinee's full name, not a report name. `reportShortFIO` holds the examinee's short name. `str_sg` holds the parts of the inspector's name. Anyone maintaining the cell-filling logic has to trace each value back to see what it contains. Please give these locals names that say what they hold. The generated worksheet must stay exactly the same: same text, same cells, same fallbacks for empty or unusual names.

Right now the method builds three strings, two of them from `examineeExamView`. The first is a full name made by joining ExamineeFirstName, ExamineeName and ExamineeLastName with spaces, leaving extra spaces where a field is empty. The second is a short form that keeps the first field whole and adds an initial with a dot for each of the other two that is not empty. The third value is built from `exam.InspectorFIO`, which is split on spaces with empty entries dropped. If there are exactly three parts, it becomes the surname plus two initials; any other count falls back to the full name. These values are written to rows 8 and 10, in columns 8 and 25.

The problem is only naming. `reportName` suggests a file or report title. `reportShortFIO` mixes styles. `str_sg` tells the reader nothing. I'll rename them to `examineeFullName`, `examineeShortFio` and `inspectorFioParts`, so each name matches what the existing comments describe. I could also pull the name formatting into helper methods, which the repeated null-or-empty checks invite. But that changes structure and needs new tests. A plain rename stays behaviour-neutral and is easy to review.

All the uses are local to this method: the two `SetCell` calls for the examinee values, and the length check and indexing for the inspector parts. Every reference has to change together, or the code won't compile, which makes a missed spot obvious. `inspectorName` and `examTypeShortNames` are already clear, so I'll leave them alone. The format strings, the `RemoveEmptyEntries` split, the `== 3` check and the cell coordinates all stay as they are. That includes the known quirk where empty fields leave spaces in the full name.

A test should fill the sheet for a few examinees: all three name fields present, one empty, all empty. Do the same for an inspector string with three parts and with some other number of parts. Then check that cells (8,8), (10,8), (8,25) and (10,25) hold exactly the text they held before the rename.